The alliance help logic relies on bare numbers: the site status that marks an ally is written as a literal 2, and both the minimum raider count before calling for help and the maximum distance for answering a call are hard-coded. This makes them hard to tune and easy to get out of sync. Behaviour must stay exactly the same.

Right now `MyClans` keeps sites whose `Status == 2`. The raid watcher sends a call only when `Defense.RaidersInTown().Count` is at least 2, and the receiving handler drops any call whose position is more than 2600 units from `AnnoWorld.Home`. The status literal duplicates meaning that belongs to the site status definitions. If that numbering ever changes, the ally list here breaks silently. So I compare against `Sites.StAlliance`, but I still need to confirm it really equals 2. The two help thresholds become named values, `HelpFrom` and `HelpRange`, placed next to the existing `HelpEvery`, so all the tuning for help calls sits in one spot.

The values have to stay 2 and 2600f, and the comparisons keep the same direction. A call still goes out at exactly `HelpFrom` raiders, and a call from exactly `HelpRange` away is still answered. The 10f and 30f timers stay as they are. A test should check that `MyClans` returns the same ids, and pin down both boundary cases.